The desktop app still resolves and calls the shared application service under its old name. The kit now splits out a single-user model with its own user service and user configuration. Every panel and window should take that user service, so the app builds again and settings keep saving.

Right now the freeform-remover tool panel resolves AppService from App.ServiceProvider before InitializeComponent, and keeps it in a private property. GetRequiredService throws if that type is not registered. The app start-up will register UserService instead of AppService, and will call SingleUserApp in place of LocalApp. Once that happens, this panel, PlayerPanel, ObjectManagementMenuButton, the Mission panels and StepPresentPreferenceWindow would either fail to compile or fail to build. So each of them has to ask for UserService.

I keep the property name AppService and change only its type. That keeps existing XAML bindings and code-behind references working without touching every use, even though the name now reads a little oddly. I do not rename the property. Where a caller reads AppConfig, it has to move to UserConfig. This panel does not seem to need that. The registration has to be a singleton that takes an ILogger, so every consumer gets the same instance. A test should check that building this panel resolves UserService without throwing. I still need to look for any other GetRequiredService<AppService> call.